In the ServiceGate request and response serialization code, several loop variables are called `ui` even though they hold `ClassInfo` or `ClassDefinition` objects. The name means nothing in this context and reads like something left over from unrelated code. The detail-element callback in `RepoClassInfoResponse` is called `_MyMethod`, which says nothing about its empty body, and that body deliberately ignores non-text elements. I want these names changed to describe what they hold or do, so the serialization paths are easier to read and review. Behaviour and wire format must stay exactly the same.

Each of these loops builds or walks over class objects and calls `Write(writer)` on them. The request writes a `ClassInfo` for every entry in `ClassNumbers`, then writes every `ClassDefinition`. `RepoClassInfoResponse.WriteMessageContent` writes each item in `ClassInfoList` and then the error part. The collection writer at the bottom wraps its `ClassDefinition` items in an optional element. In all four places the loop variable is named `ui`, which matches neither type and makes the two loops in the request look interchangeable. I'll rename each variable after its type: `classInfo` and `classDefinition`.

The `DETAIL` case builds an `EventHandler<NonTextElementReadEventArgs>` from `_MyMethod`, whose body is empty. So the reader currently drops any non-text content inside the detail element. `_IgnoreNonTextElement` states that intent directly. I'm keeping the leading underscore and the private visibility to match the existing style, rather than switching to a lambda or a static no-op. A lambda would hide the intent at the call site, and a named handler matches how `ReadDetailElement` is probably used elsewhere. The method is private, so the only reference to update is the delegate construction in `ReadMessageContent`. Still, I should search the file for any other `_MyMethod` uses before renaming. I'm leaving the body empty and not adding logging, because that would change behaviour.

This is purely a rename, and all the variables are scoped to their own loops. Nothing about element order changes: numbers still come before definitions, and the error still comes last. The empty-element-name case in the collection writer still skips both the start and end tags. No public API changes. Existing serialization round-trip tests should keep passing unchanged. At most, a test could pin that a response whose `DETAIL` contains non-text child elements still reads without error, with `ClassInfoList` populated.